The login flow in LoginManager is hard to read. Its two result handlers use names that say nothing about their contents: `_Res` for the server's data payload, and `res_` for the outgoing LOGIN_CHECK request, which also sits right next to `res`. The socket handler builds a dictionary only to throw it away on the next line, and the server handler has a cast that does nothing. Please clean this up so the code says what each value is. Nothing should change in behaviour: same requests, same keys, same branches, same UI outcomes.

LoginManager has two paths that handle a login response. OnLoginResult receives a SocketIOEvent. It creates a new Dictionary<string, string> and then immediately overwrites it with evt.data.ToDictionary(), so the first allocation is wasted. serverDetail receives a SimpleJSON.JSONNode. It pulls res["data"] into a variable named `_Res`, with an explicit cast to SimpleJSON.JSONNode, and then branches on states, logincheck and blockinfo. Both paths build a LOGIN_CHECK dictionary, wrap it in a JSONObject called `res_`, and pass that to APIManager.getInstance.startRequest. The socket path passes null as the callback. The server path passes a RequestData wrapping serverUpdate.

Nothing here is broken. The problem is that the names get in the way. `res`, `_Res` and `res_` differ only by an underscore or a capital letter, yet they mean three different things: the incoming payload, its data field, and the outgoing request. Someone reading serverDetail has to stop and check which one is which before trusting a line like the one that fills DataManager.Instance.UserID.

My plan is to rename `_Res` to `result` and `res_` to `request` in both handlers. In OnLoginResult I will assign ToDictionary() straight into the declaration. I will drop the cast on res["data"], because indexing a JSONNode should already give back a JSONNode, and the cast is only noise. I considered a bigger step: pulling the shared LOGIN_CHECK construction and the blockinfo handling into one helper used by both paths. I decided against it. The two paths differ in their callback and in their source types (a Dictionary in one, a JSONNode in the other), so merging them would change structure rather than just improve clarity. That is worth a separate, deliberate change.

The points to watch are the ones where a rename could quietly change meaning. In serverDetail, every `_Res` must become `result`. That covers the states checks in the `== 1` branch, the `== 3` branch and the else branch, plus logincheck, phone, blockinfo, id, nickname, email, avatar, fb_check and fb_name. If I miss one, the build fails, so a clean compile is a good check. `res` in serverDetail stays the method parameter. The name `result` does not clash with anything else in scope that I can see, but I will recheck the rest of the method. The string comparison `result["fb_check"] == "1"` keeps the same JSONNode-to-string semantics as before.

The same cleanup is happening in nearby files: OTPContainer's callback gets a clearer name, RegisterManager's OTP variables are renamed, and MobileRegisterManager and LoginScript lose some unused locals. I do not need to touch those from here. The signatures of OnLoginResult and serverDetail stay the same, so anything that registers or calls them is unaffected.

For testing, behaviour must match what it was before. Two cases cover the socket path: states 1 with logincheck 0 should send a LOGIN_CHECK request with the same phone and TAG, and blockinfo 1 should still fill DataManager with id, nickname, email, phone and avatar. On the server path, fb_check "1" should set FBlogin and take the name from fb_name. states 3 should still show InvalidPhone and clear Phone.text. Any other state should show invalidInput and clear Password.text.